The command tests only check that a command with an unknown address never reaches the implementation. Nothing checks the same for a command whose name is unknown, or one whose parameter name is unknown. A regression in either of those checks could go unnoticed, and bogus commands could be handed to the detector implementation. I want test coverage showing that an unknown address, an unknown command name or an unknown parameter name each leaves the target item untouched. The existing happy-path test must keep passing unchanged in behaviour.

The test class builds its command XML from the `_Command` template. Only the Address attribute is a format slot: the command name is fixed to "Reset" and the second parameter is fixed to "Delay". The positive test writes that XML for "Floor1.Det1" and checks that the item's Tag holds an ICommand named Reset with an int Delay parameter. The single negative test swaps the address to "Floor1.Det9" and asserts that Floor1.Det1's Tag stays null. The framework probably also rejects unknown command names and unknown parameters, but the fixed template gives no way to exercise that.

I'll make the name and the second parameter name into format slots as well, so the template reads Address {0}, Name {1} and Parameter {2}. I'll keep the inner Address parameter literal, since the happy path depends on it. I prefer this over writing separate hard-coded XML strings for each negative case, because one template keeps the cases aligned and a theory makes each variant differ in exactly one field. The happy-path call then passes "Floor1.Det1", "Reset", "Delay", which gives the same XML as before.

The negative test becomes a Theory with three InlineData rows. One has a bad address (Floor1.Det9 with Reset and Delay), one a bad name (Floor1.Det1 with Clean and Delay), and one a bad parameter (Floor1.Det1 with Reset and Speed). All three assert that Floor1.Det1's Tag is null. The rename makes clear it now covers command and parameter validation too. For the bad-address row, asserting on Det1 is still meaningful: it shows the command landed nowhere near the real detector. If the framework turns out to accept "Clean" or "Speed", these rows will fail, and that is the point of pinning the behaviour.